The hall module's counter of loaded lobby data is a public field named just `a`. It is reset when the hall opens and bumped by the sign-in, weapon, persona and skill reply handlers. Other modules also read or bump it, including the task module and the panel check that waits for it to hit 5. Nobody can tell what it means from its name, which makes the loading logic hard to follow and easy to break. It should get a descriptive name that says what it counts, with behaviour left exactly as it is.

Right now the hall's Init sets `a` back to 0 before it sends the lobby requests, so the count only reflects replies for this entry. The skill, persona, weapon and sign-in handlers each do `a++` on success. The task module adds one more with `HallModule.Instance.a += 1`. A panel waits until `a == 5` while `isSetInfo` is set, then fills itself and calls `CanDispear` on the loading module. None of that shows at the use sites, because a one-letter public field gives no hint that it counts successful replies. The comment on the skill handler has to spell this out instead.

I'm going to rename it to `loadedDataCount` and leave the behaviour untouched. I could wrap it in a property or replace the magic 5 with a flag per request. Either would change how the completion check works, and that deserves its own review, so this stays a pure rename. The reset, the five increments and the equality test keep their exact meaning. The comment near the panel check already warns that it fires only if the count equals 5 exactly. This rename leaves that comparison as it is.

Because the field is public and used across modules, every reference has to move with it. That means the reset in Init and the four handlers in this module. It also means the increment in the task module and the `== 5` check on the panel side. The comment that mentions `a` by name needs rewording too. I still need a project-wide search for any other `.a` use on `HallModule`, since a missed one would break the build. A check should confirm that the project compiles. It should also confirm that entering the hall still brings the count to 5, fills the panel and dismisses loading, and that leaving and re-entering starts the count from 0 again.